Two things are missing around the data folder. When reviewed balance snapshots are committed, the text appended to account_balances.csv has to match exactly what the review's projected revision token assumed, including a header only when the file is new. And when an operation has to roll back, the encryption marker must be restored byte for byte and atomically, not regenerated.

The import review computes a projected revision token (ProjectedImportReviewBalanceRevisionToken) from the balance text it expects to be appended. If the real append writes different text, the token stops matching, and the review probably cannot confirm what landed. So I want one private path that appends balances which already carry their ids. It builds its text with AccountBalanceAppendText and passes !DataFileExists("account_balances.csv") as the header flag, the same input the projection uses. It runs under a write lock the caller already holds, so it takes no lock of its own and cannot re-enter one. The edge case is a missing file: the header must be written then, and only then. A test should check that the appended bytes hash to the projected token both when the file is new and when it already exists.

For the marker, a rollback should put back the captured bytes rather than call WriteEncMarker again, because regenerating could change the content. I mirror WriteEncMarker's write: create _dataFolder first, then use DurableFile.WriteAllBytesAtomic on EncMarkerFile. A test should restore captured bytes and compare them exactly. The callers that would use both helpers still need wiring, probably in other parts of this partial class.